When no printer is selected in the config list, fetching the printer info shows the "no printer chosen" message but then carries on. It tries to look up a row with no selection and fails. Both lookups should stop cleanly when nothing is selected, not crash after warning the user.

In the first lookup method, the check for cmbConfigList.SelectedIndex < 0 shows hasNoChoicePrinter in a MessageBox, then falls through to the DataTable.Select on the combo's selected ID. With nothing selected, that lookup probably matches no row, and the comment already says that case throws IndexOutOfRangeException at [0]. The warning is shown and then the user still gets an exception. Returning an empty string right after the message matches how the method already reports "no result" to callers. I should check that callers treat "" as nothing selected.

The overload that takes strPrinterInfo only rejects blank input, yet it also reads the row from the combo's selected ID, so it has the same gap. I'm not adding a MessageBox there. It already signals failure by throwing ExceptionData with hasNoChoicePrinter and ExceptionAction.Prompt, so I add the unselected-combo condition to that same check. A null argument still throws from Trim, as before. Tests should cover both methods with no selection: the first returns "" after the message, and the second throws ExceptionData, not IndexOutOfRangeException.